In the cost group view, if saving an edited cost group fails, the group grid stops reacting to list changes for the rest of the session, so later edits and refreshes do not show up. Once a save is over, whether it worked or failed, the grid should update normally again.

The row-edit handler turns off costgroupsBindingSource.RaiseListChangedEvents, awaits _command.SaveGroupAsync(group), then turns notifications back on and calls Filter() to rebind the sorted list. Nothing protects the line that turns them back on. If the save throws, the exception skips that line and the binding source stays muted for good. The existing comment even admits they "stay off".

I'll wrap the await in try/finally so the flag always returns to true. Filter() stays after the finally block and still runs only when the save works. On failure the exception keeps going up unchanged, so whatever handles it now still gets it. I'm not catching it here, because swallowing it would hide the failed save from the user. I'll also update the comment. A test should make SaveGroupAsync throw and then check that RaiseListChangedEvents is true again. A second test should check that Filter() still runs after a save that works.